When a drag is deactivated while an object is still held, the dragged objects stay on IgnorePhysicsLayer and their rigidbodies are left kinematic. Deactivation should put the saved layers back and restore physics, so no object is left stuck in the drag state.

On deactivation the system sets dragComponent.Target.Value to null and clears targets and layers. It never writes the saved layers back onto the target GameObjects. The existing comment even says so. Any object switched to IgnorePhysicsLayer for a live drag keeps that layer, and its rigidbodies probably stay kinematic too. The fix is to restore before clearing. I walk targets and layers in parallel, bounded by both counts in case they differ in length, and skip null entries because objects may have been destroyed mid-drag. I turn isKinematic back off on the rigidbodies only when a Target is still set. That way an idle deactivation doesn't touch bodies that nothing made kinematic.

Setting isKinematic to false assumes the bodies weren't kinematic before the drag. If some were, their original flags would need to be saved, the way layers are. That still needs a look at the code that starts the drag. I also need to check that rigidbodies is cleared alongside targets and layers. A test should deactivate mid-drag and assert that the original layers come back, that the bodies are non-kinematic, and that a destroyed target doesn't throw.